The module-arrangement-check message for too many operating symbols reports itself with the generic Warning category. It should instead report under the dedicated MAC category of EvidenceMessageKind, like its sibling MAC messages. With Warning, anything that groups, filters or displays evidence messages by kind cannot tell this check's findings apart from unrelated warnings. The category should change and nothing else about the message should: its pins, selection queries, context and developer text stay as they are, in all three constructor overloads.

All three constructors of MAC_TooManyOperatingSymbolsFoundMessage pass EvidenceMessageKind.Warning to the EvidenceMessage base, along with MACheckMessageKind.MAC_TooManyOperatingSymbolsFound and true. The specific MACheckMessageKind already identifies the check. The broad kind, though, is the generic Warning, so consumers that bucket by EvidenceMessageKind lump this message in with everything else.

The other message classes are being moved to per-component kinds: MAC for module arrangement checks and WYF for weft yarn fixation. MAC_NoTechnicRowMessage and MAC_InvalidColumnCountMessage are moving off ModuleArrangementCheck as well, so MAC looks like the single category for these checks. I only change the first argument in each overload and leave the trailing true flag as it is. I don't redefine Warning as an alias, because that would hide the distinction the new kind exists for.

Every overload has to change. The nullable-position one, the single-position one and the pin-enumerable one each call base separately, and missing one would give inconsistent categorisation depending on the call site. Pin handling doesn't change: a null pinPosition still adds no pin but records the selection query, and the developer message stays the same. Code that matches on EvidenceMessageKind.Warning, such as UI filters, severity mapping or tests, probably needs a look so these messages are still surfaced. A test should build the message through each of the three constructors and assert that Kind is MAC while the MACheckMessageKind, pins and selection queries are unchanged.